The powerup spawner test only loosely checks where arrow boxes land. It checks x only from below and y only from above, and it uses the few dozen boxes from a timed run. Both coordinates of every box should be whole numbers in the range from -19 up to but not including 19, checked over enough spawns to catch rare edge placements.

Right now the test disables the EnemySpawner and sets timePerPowerup on the PowerupSpawnerScript to 0.1. It waits 500, collects the positions of all "ArrowBox(Clone)" objects, checks that there are 56 to 84 of them, and asserts that each position is integer with x >= -19 and y < 19. That leaves two gaps. x is never checked against the upper bound and y never against the lower one. And a sample of roughly seventy boxes is small, so an off-by-one at the edge of the spawn range could easily slip past.

I'll keep the count assertion, because it pins down the spawn rate, but run it before the extra spawns. After it I'll hold on to the spawner and call Spawn() directly 1000 more times. This is much faster than waiting far longer in game time, and it gives plenty of samples. Then I'll flatten every position into its x and y values and apply one predicate to each: equal to its floor, at least -19, and below 19. This makes the bounds symmetric and the same for both axes.